When the player reaches the Tracks list from the level-complete screen, starts a track, and then taps the ad banner, the game pauses. Pressing Resume should hide the level-complete screen, resume time and restart the music. Today the player is probably sent back to the level-complete screen instead.

The banner click handler in BannerController calls MenuButtons.PauseBtn() and then shows PauseMenu. It does not touch the fromLevelComplete flag on MenuButtons. That flag is probably still true from the earlier visit to the level-complete screen. Resume then most likely takes the level-complete path instead of plain resuming, so the player is stuck in a menu with time and music stopped. I plan to clear fromLevelComplete in the banner handler right after PauseBtn(). A pause started by a banner tap always interrupts live play, whatever menu came before it. Resetting it there keeps the fix local and leaves Resume's logic for real level-complete flows alone.

I am widening the Job 22 test to match. It opens the game and activates LevelCompleteMenu. It clicks Tracks, plays Track 2, runs, and clicks the banner. It then checks the pause state, clicks Resume, and asserts that LevelCompleteMenu is inactive, Time.timeScale is 1 and the ball audio is playing. Separately, in UserInterfaceTemplate the analytics listener is registered inside the onClick delegate, so it probably adds another listener on every click. I am moving that registration out of the delegate, and its test checks that repeated clicks log exactly one analytics line per click.